The assembly screen tests drive the puzzle menu by calling its methods directly: pushFinishButton, setAllOutButton, pushBackButton, the auto-setup dialog's handlers, and a hand-built combo row. Because of this they skip the screen the player actually sees. A button that is wired wrong, covered, or missing from the laid-out scene still passes. The tests should go through the loaded screen the way a player does, tapping objects by their path for save, back, all-out, auto setup and the combo list. The parts list's sort and filter dialog has no coverage at all and needs it, including that the player's choice is remembered.

Right now the tests reach into the components. TapRow finds the pzN2_SoloController row and calls OnClickItemButton. Saving calls menu.pushFinishButton. All-out calls setAllOutButton. Auto setup grabs pzAutoSetupDialog, calls openAutoSetupDialog and OnClickAutoSetup, and then invokes the Ok button's onClick through a Click helper. One test even sets GlobalGameData.AutoType by hand and calls pushTestAutoSetup. The combo test builds a PartsDataLists with Make and fake sprites and feeds setComboDialogItem an item it made itself. None of this proves that the objects in the real scene exist at those places or respond to a tap, and that is the gap to close.

The host already exposes a player that can tap by path (Host.Player.Tap) and find by path (Host.Player.Find). So I route everything through a Tap helper that asserts the tap landed, using the path as the failure message, and then runs frames. Dialogs open and close over time, so the default is sixty frames. Taps inside an open dialog, like a filter or sort toggle or a list row, need only one frame, so they pass 1 explicitly. For list rows I build the path from the transform by walking up its parents, which keeps TapRow choosing its row by user parts id. On top of that I add small AllOut and AutoSetup helpers that open the dialog, pick a style and confirm. With those in place, Make, Click and the System.Reflection import can go.

One ordering issue in Open: EngineLoop.Exceptions.Clear currently runs after the scene change. That would wipe out any exception the new screen throws while loading. I move the clear to before startChangeScene, so only what the previous screen left behind is discarded.

For the back-button case, the confirmation text is read through Host.Player.Find on the m_Dialog path rather than through PartsDataLists.m_Dialog. "No" is tapped with one frame, after which the test checks that used_id and equip_flag roll back. The combo test now opens doll 2 and taps ButtonComboList. It reads ComboImage_03's texts, which should be the same strings as before. It checks the layout of three per line: ComboImage_05 sits at ComboImage_01's position plus (298, -92, 0). It checks that there is no ComboImage_11. After closing, the RootDialog should be gone. I need to verify that these paths and offsets match the scene's prefabs, and that the player's Find returns null for inactive or destroyed objects the way these asserts assume.

The new sort test taps _Button_Sort_Test, switches off the battery filter, sorts by rarity and confirms with Yes. The plate slides out and back while the list rebuilds, which is why Yes gets the full sixty frames. A Rows helper reads _ScrollContent. It takes the active children with numeric names in numeric order, then each active Node0/Node1 under them, and collects their so_partsParam ids. The expected order is 4, 2, 3, 5, with the battery left out, and the caption is "グレード順". To check persistence, the test loads the UserSettings store and asserts that the filter value saved under pzSortDialog.SavedPuzzleFilterKey no longer contains PartsModBattery. It then reopens the screen and checks the Highlighted state on PuzzleSortFilterButton.

That test depends on the other side: pzSortDialog needs a public saved-key constant, and PuzzleSortFilterButton needs a readable Highlighted. Those have to be added in the game code if they are missing. Every test ends with AssertNoFaults, so exceptions thrown from the real button paths now count as failures.